In the "Add" case of the sales-opportunity handler, a new opportunity's number is set through a second variable that only aliases `mOpp`. This is confusing, since it reads as if a separate object were being built. The code should assign the number directly so the intent is obvious. Behaviour must stay the same.

In the "Add" branch, `mOpp` is created as a new `RENDATIX_M_SalesOpportunities`. A local `newChance` is then declared and set to `mOpp`, and `JiHuiBianHao` is assigned through it using `Common.PublicMethod.NewNumber()`. Every later field, such as `JiHuiLeiXing`, `KeHuMingCheng` and `JiHuiLaiYuan`, is set on `mOpp`. Since the model is a reference type, `newChance` is the same object, so the alias does nothing except suggest that a copy exists. I'll assign `JiHuiBianHao` on `mOpp` and drop `newChance`. I'm not adding a copy or a separate builder, because nothing needs one.

I should check that `newChance` isn't used further down in this case block before I delete it. If it is, that use has to move to `mOpp`. The same kind of cleanup is being done elsewhere: an unused `using System.Data`, an unused `data` string, and redundant `Nullable` wrappers. A test should confirm that an added opportunity still gets a generated number and that the other fields are saved as before.